The EHX export misbehaves in several places. When a level's name contains brace characters, the name of an unbundled wall's bundle can come out wrong or fail to build. A sheathing zone with an unrecognised material aborts the whole wall instead of being reported and skipped. Plate family adjustments on plate boards appear not to survive into the output. A search loop keeps scanning after it has already succeeded. The export should be robust, produce the correct plate data, and still deliver the rest of a wall when one sheathing zone is bad.

For unbundled walls the bundle name is built with string.Format, but the level's EntityName is concatenated into the format string itself. For ordinary names the output is "NoB_" plus Ext or Int plus the level name. If the level name contains a brace, though, string.Format either throws or misreads it as a placeholder. I'll pass the level name as a second argument, "NoB_{0}{1}". That keeps the text and order the same for normal names and stops user data being parsed as format syntax.

In GetSheathingData, a zone whose material is neither a sheet nor a user-defined flat material throws an ApplicationException, which ends the whole method for that wall. I want that one zone recorded and skipped instead, so I'll build the same exception, pass it to AddExceptionToList with "GetSheathingData" and the wall's EntityName, then continue to the next zone. The sheetWidth and sheetLength defaults stay unused on that path, because continue skips the sheet-member loop. The summary and the comment about the defaults both say the branch throws, so I'll reword them to match. A test should use a wall with one good zone and one unknown-material zone: the good zone's boards should still be emitted, and exactly one exception should be recorded.

In the plate loop, ModifyPlateFamilyMember runs on a new BoardObj before GetPlateBoardInfo fills it in. GetPlateBoardInfo probably sets the same family or type fields, so the adjustment made from iwm.Type, row.PlateType and isLoose gets overwritten. I'll call it after GetPlateBoardInfo, so the adjustment is applied to the fully populated board and before the ElevationView check. I still need to confirm that ModifyPlateFamilyMember doesn't need anything GetPlateBoardInfo would otherwise read first. A test should check that a loose plate's resulting family and type reflect the modification.

Near line 2628, the outer loop keeps iterating after an inner match sets passed, and the !passed check only runs after the loop ends. I'll break out of the outer loop as soon as passed is true. This avoids wasted work and, more importantly, stops later iterations changing state after the match. A test should pin down that the first match found is the one that counts.